The monster attack slot cooldown code converts millisecond cooldowns into seconds with a factor taken from the player skill definitions, WMSkillDefine. That ties monster cooldown timing to a skill-side constant that has nothing to do with monsters. I want the monster cooldown paths to get their millisecond-to-second conversion from the monster-side values instead. This covers the base cooldown and the add-time and reduce-time entries. Monster skills must still come off cooldown at exactly the same moments as today. The aim is to keep monster timing independent of skill definitions.

The monster attack slot logic works out cooldowns in three places. Each one takes `pMonsterAttackSlot.Value.Cooltime`, which is in milliseconds, and multiplies it by `WMSkillDefine.CHANGE_CONVERT_MILLI2SECOND`. That gives a base cooldown in seconds, which is compared against elapsed `UnityEngine.Time.time` measured from `fStartSkilltime`. Two further places, the calls to `Push_AddTime_Slot` and `Push_ReduceTime_Slot`, apply the same factor to `fMilliTime` before storing the entry. Those entries are kept already converted, so later they can be summed straight onto the base cooldown.

The need is about dependencies. The monster cooldown code reaches into the player skill definitions just to get a unit conversion. I want these five sites to use `MONSTER_VALUE.REVERSE_TIME_VALUE`, so that monster timing is defined alongside the other monster values. Other files are being reworked at the same time, and decoupling from skill-side constants is probably part of that. I still need to confirm that `MONSTER_VALUE.REVERSE_TIME_VALUE` is the same millisecond-to-second factor. The name alone does not guarantee it. If it is the reciprocal, or a different scale, every monster cooldown would shift.

The key point is consistency. The comment above the base cooldown calculation says add and reduce entries are stored pre-converted and summed directly. So the factor used when pushing entries must match the factor used for `fBaseCoolTime` and `fCoolTime`. If I change only the base cooldown sites and leave the push sites alone, or the other way round, the sums would mix units. That failure would be silent. So I replace the factor at all five sites together: the base cooldown in each of the three functions, plus the two push calls. I should also search the file and its callers for any other leftover use of the skill-side factor on monster data. I should check whether anything else in this namespace still needs `WMSkillDefine` after this.

A test should pin down the timing. A slot with a given `Cooltime` in milliseconds must report ready exactly when the elapsed time reaches the converted seconds. A second test should apply an add-time spell and a reduce-time spell and check that the remaining cooldown shifts by the converted amounts. A third should cover a repeated spell index: because of the `bAlreadyAdd` guard, it must still not push a second entry. Comparing the results against the previous factor confirms that behaviour is unchanged.